Several API controllers still import namespaces they no longer use. In the EAP/network controller this includes HTTP, common, config, service-extension and SNMP model namespaces. These leftovers cause compiler warnings and suggest dependencies that aren't real. Trim each controller's imports to what it actually uses, without changing behaviour.

The controller in BriteLio.Service.Controllers.v1 imports Microsoft.AspNetCore.Http, BriteLio.Common, BriteLio.Config, BriteLio.Service.Extensions and BriteLio.Transport.Models.SNMP. Its work looks limited to EAP and network commands, data managers, hosting, filter attributes and translation. Those five imports are probably leftovers from earlier code. The rest stays: DataAnnotations, Linq, the EAP and Network command and model namespaces, the manager interfaces, hosting, the filter attributes and translation. The same cleanup runs across the other controllers, and the shared base-controller and version-filter work is landing at the same time. It makes sense to prune now so later readers don't chase dependencies that don't exist.

The risky one is BriteLio.Service.Extensions. Extension methods such as the bad-request helpers are found only through that using, not through a visible type name. I still need to check that nothing in the body relies on it. The project probably has implicit global usings, given that other files call Path and Exception without a System import, so dropping these shouldn't remove anything basic. There is nothing new to unit-test. The check is that the build succeeds with no new errors and that the existing controller tests still pass unchanged.